The stream readers' ReadChannelFromStream methods, for timeline and impedance items, declare a result variable set to null, assign it once, and then return it. The extra variable adds noise for no benefit. I'd like these methods tidied so the code reads more directly, with no change in behaviour.

In the timeline reader, ReadChannelFromStream starts by declaring a CfmTimelineStreamItem result set to null. It then reads the stream id, the ticks, the remaining header fields and a length-prefixed byte buffer from the BinaryReader. Finally it constructs the item into result and returns it. The null initialiser is never observed, because nothing reads result before the single assignment. The impedance reader has the same pattern with its streamItem local. Returning the newly constructed item directly removes the dead initialisation and the temporary without touching the read order.

The read order is what matters here. Every ReadString, ReadInt64, ReadInt32 and ReadBytes call has to stay in the same sequence, or the stream layout breaks. So I only touch the declaration and the final return, and I apply the same edit in both readers so they stay consistent. Behaviour is unchanged, including when a read throws on a short stream. A round-trip test that writes a known item, reads it back, and checks id, time frame, isEmpty, sample count and data bytes should still pass.